The settings class for the Swrve analytics logger is misspelled as "Swerve", which does not match the vendor's name or the `SwrveLogger` class. This makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Today `SwrveLogger` holds its configuration in a field typed `SwerveLoggerSettings`, and `Init` casts the incoming `AnalyticsLoggerSettings` to that type. The settings class declaration uses the same misspelling, and so do the app's settings struct field `Swrve` and the generic `Analytics.AddLogger<SwrveLogger, SwerveLoggerSettings>` call. A comment in the first-time init path also says "Intialize Swerve". The spelling clash with the Swrve SDK types is the whole problem; nothing is broken at runtime.

I am renaming the class itself rather than adding an alias or subclass, because a second name would keep the confusion alive. That means updating the declaration and moving its file to match the new name, the field and cast in `SwrveLogger`, and both uses in `App`. I will fix "Swerve" to "Swrve" in the comment but leave the "Intialize" typo alone. Any other references to the old name still need a search across the project.

One risk: if settings are stored as a serialized asset, renaming the class could break that link, so the load path of `settings.Swrve` is worth checking. A compile plus a quick run confirming the `as` cast in `Init` still yields non-null settings should be enough.